The big-endian 32-bit readers in the TTF reader class, ReadUInt and ReadInt, hold their four bytes in variables named num1 to num4. The names say nothing about what each one holds, so the byte order is hard to check when reading font table offsets. Please rename them so each name shows which byte it is, with no change in behaviour.

Today ReadUInt and ReadInt each call _stream.ReadByte four times and store the results in num1 through num4. They shift the first left by 24, the second by 16 and the third by 8, then OR all four together. ReadUInt casts the result to uint and ReadInt returns it as an int. The logic is right, but "num" suggests an arbitrary number rather than one byte of a big-endian word. I rename them byte1 to byte4 so their position in the word is plain. I keep the shift-and-OR form as it is rather than folding it into one expression, since the goal is readability and not restructuring.

The rename does not touch behaviour. That includes the existing edge case: if the stream ends, ReadByte returns -1, and that value flows into the result unchecked. This stays as it is. The locals are method-scoped, so no callers are affected. Other readers in the file probably use the same num naming and may deserve the same treatment. A test should confirm that known byte sequences, such as 00 00 01 00 and FF FF FF FF, decode to the same values as before for both methods.